In the rich media annotation code, every wrapper class keeps its underlying PDF dictionary behind an internal accessor. These accessors have unrelated and misleading names. A configuration's dictionary is called PrintServer, an instance's or the content's is NavigateClient, and a deactivation's or an asset's file specification is SplitPage. The same concept ends up with a different name in each class, and none of the names says what the member holds. That makes the collection code hard to read and easy to get wrong. The accessors should be renamed to describe what they hold and should use one consistent name, with no change in behaviour.

This collection keeps its list of PdfRichMediaInstance objects in step with the Instances array inside the owning configuration's dictionary. The constructor, InsertItem, SetItem, RemoveItem and ClearItems all reach that dictionary through configuration.PrintServer. They reach each instance's own dictionary through item.NavigateClient. Reading the insert path, it is far from obvious that "PrintServer" and "NavigateClient" are the same kind of thing, a PdfCosDictionary, seen on two different wrapper types. The sibling collection for configurations has the same mismatch reversed: it uses content.NavigateClient and newItem.PrintServer. The activation and deactivation setters use PrintServer and SplitPage respectively for what is again just the wrapped dictionary.

The cause is naming only. Each wrapper exposes its dictionary under an internal property whose name has nothing to do with its role. The annotation classes expose RichMediaContent and RichMediaSettings the same way. The asset exposes its file specification as SplitPage, which the annotation then reads for EmbeddedFilesEntry. I want one name, CosDictionary, for "the COS dictionary this object wraps". Where the member is actually a file specification rather than a dictionary, as on the asset, the name should say FileSpecification.

I could introduce a shared base class or interface for all the rich media wrappers so the accessor is defined once. That would be a bigger structural change, though, touching constructors and type hierarchies. A consistent rename gives most of the readability benefit for far less risk. Keeping the old names as forwarding aliases is also pointless: the members are internal, so I can update every caller in the assembly in one go. So I rename the property on each wrapper and update every use site. In this file that means the configuration's accessor and each instance's accessor. In the configuration collection, the instance/settings class, the annotation and probably the asset and content classes, it means the matching references. Other rich media files likely reference these members too, so I need to build and fix whatever still refers to the old names.

Nothing about the logic should move. InsertItem still ignores duplicates via IndexOf and creates the Instances array when it is missing. It still finds the array slot of the item currently at the target index, appends the new dictionary, then shifts entries down and places it at that slot. SetItem still overwrites the replaced item's slot or appends when the slot isn't found. RemoveItem still looks the array up without a null check. ClearItems still sets the Instances entry to null so a later insert recreates it. I leave these comments as they are, since they describe behaviour that stays the same.

The edge cases worth watching are exactly the places where a rename could accidentally point at the wrong object. FindInArray must compare against the item's own dictionary, not the configuration's. The ClearItems and Remove paths must operate on the configuration dictionary's Instances entry, not on an instance's.

Tests should pin the behaviour down so the rename is provably neutral. Inserting at the end should append to Instances, and inserting in the middle should place the dictionary before the entry of the item it precedes. Adding a duplicate should change nothing. Setting an item should replace the same array slot. Removing an item should drop its entry, and clearing should remove the Instances key entirely, with a subsequent add recreating it. The analogous cases apply to Configurations on the content and to the Activation and Deactivation entries on settings.